Each rewriter pass overrides a differently named base method: Normalize, DeduplicateAliases, Flatten, RewriteStatement, NormalizeStatement. Because of this, the passes cannot be driven through one shared entry point. Each pass also binds metadata with its own visitor, separate from the subquery traversal. I want every pass callable the same way, keeping its current behaviour, so that they can be chained and run uniformly.

Right now this class overrides a base method called Normalize. Normalize does nothing for statements that are not SqlQueryStatement. It recurses into both sides of a union. Before reading the select's columns it runs a MetadataBindingVisitor built from this, jiw and metadata. Other passes override differently named methods on SqlRewriterBase, so no single call reaches all of them. I'll add an override of a common Rewrite entry point that just forwards to Normalize. Normalize itself stays a plain public method, so the recursive union calls and any existing callers keep working. Renaming everything to Rewrite would mean rewriting every recursive call site, which I want to avoid.

For binding, I'll switch to SubQueryTraverser, whose constructor will take a SqlRewriterBase. SubQueryTraverser probably calls the rewriter on each subquery and collects failures into the error list, so one failing subquery doesn't stop the others. Every pass needs the same edits. The NestedQueryNormalizer-style passes still mark NormalizeStatement as override, so the base class probably has to keep declaring it; that needs a look. Tests should pin down the behaviour on unions, on non-query statements, and on subqueries that throw.